The array serializer writes and reads a bare leading byte of 0, 1 or 2 to mark null, DBNull or a serialized array. These magic numbers are repeated across the serializers. The markers should have readable names, so the wire format is documented in one place and cannot drift between serializers.

Today Deserialize reads one byte into a local called type and switches on literal 0 (return null) and 1 (return DBNull.Value). Serialize writes 0 for null, 1 for DBNull and 2 before the array length and elements. The string and byte serializers repeat the same literals. Nothing names these values, and the local name type is easy to confuse with System.Type. I want the marker values taken from a shared PrimitiveType enumeration, with NullObject, DBNullObject and SerializedObject cast to byte, and I want the local renamed to marker.

The byte values must stay 0, 1 and 2 so existing streams still read back. I need to check that the enum members really have those values. Switch labels on a constant enum cast to byte compile fine. The other serializers should make the same swap. A round-trip test should confirm that null, DBNull and a small array each produce the expected leading byte and deserialize back unchanged.